The installer helpers have several reliability problems. IIS metabase and registry handles are not released when something throws partway through, so a failed virtual-directory create or update can leave handles open. Running an external tool can hang forever if the tool writes a lot to standard output before exiting. The application settings also give wrong values: once AccessWrite has been true, the write bit stays in AccessFlags even after AccessWrite is set back to false, and AuthFlags still contains anonymous access when AllowAnonymous is false. All of these should behave correctly so installs neither stall nor end up with unintended permissions.

Creating a virtual directory currently opens the site entry, adds a child, commits it, applies properties through ApplayProperties, invokes AppCreate with the in-process flag, and commits again. Both entries are closed only at the very end. If any commit or the Invoke throws, neither is closed. Updating an existing directory, reading ServerState, and filling in the server's state and ServerComment have the same weakness: the DirectoryEntry is closed late or not at all. GetFrameworkDirectory opens the .NetFramework registry key and never disposes it. None of this changes the results, only what is left open.

For the entries I close in the create and update paths I use try/finally rather than using, because the create path has two objects and the child only exists once Children.Add succeeds. That means starting child at null and closing it only if it was assigned, then always closing the parent. The two read-only paths and the registry read fit a plain using block. If OpenSubKey returns null, using tolerates a null resource, but GetValue still throws as it does now. I am not changing that.

The process-running code has a real hang. Inside the loop it calls ReadToEnd on standard error first. That call returns only when the stream closes at process exit. If the child fills the standard output pipe while the parent sits blocked on stderr, the child stalls writing and never exits, and neither side moves. I move the stderr read onto its own thread that appends into psStdErr, keep the stdout read in the loop, and join the thread after the loop. Only that thread touches psStdErr until the Join, so no locking is needed. The reads after the loop stay as they are. Once both streams have hit end of stream they just return empty strings, which is harmless. Async events with BeginOutputReadLine would also work, but a single thread changes less of the surrounding logic.

AccessFlags ORs MD_ACCESS_WRITE into the stored field whenever m_AccessWrite is true and never clears it, so the bit sticks. I add the matching clear when m_AccessWrite is false. The getter still writes back to m_AccessFlags, but it now tracks the current AccessWrite every time. The doc comment about 533, or 535 with write, still holds, so I reword it to describe the new behaviour instead of the sticky one.

AuthFlags has no setter and returns whatever the constructor stored, anonymous plus NT, which is 5, regardless of AllowAnonymous. I mask out MD_AUTH_ANONYMOUS when m_AllowAnonymous is false, giving 4, and leave the stored field alone so switching back restores 5. I still need to check how ApplayProperties and any callers use AuthFlags and AllowAnonymous. If something already writes AuthAnonymous separately, it should agree with the new value. Code that read the flags expecting the old sticky or unmasked values also needs a look.

Tests should cover several cases. Toggling AccessWrite true then false should read 535 then 533. AuthFlags should read 5 with anonymous allowed and 4 without, and 5 again after allowing it once more. A child process that writes far more than a pipe buffer to stdout, plus some stderr, should finish with both outputs captured and no hang. For the IIS paths, a forced failure during create should still release the entries, which is probably easiest to check by review or with a mockable wrapper.